The copy and range code is hard to follow because many internal members have one- or two-letter names. Calls like range.g<ContentObject>(...), ParentBody.r<T>(...), target.m(...), target.a(null, location, out start, out end), or the flag OwnerBody.ae_ say nothing about what they do. So every reader has to jump to the definition to learn whether a call finds a common ancestor, searches backward, inserts content or resolves markers. The wanted outcome is that these members have descriptive names everywhere they are used, with no change in behaviour.

Today the copy logic in this file depends on a set of internal helpers whose names tell the reader nothing. The constructor that sets up start and end chains calls range.g<ContentObject>(range.Start, range.End, null, false) to find the deepest object that contains both ends. GetCommonContentChain and the structure-reuse path call the same thing. Section attachment uses section.ParentBody.r<SectionBreak>(...) to walk backward from the body end. Comment copying ends with target.m(commentReference, InsertLocation.End). Range construction calls target.a(null, location, out start, out end). The body-end section check tests OwnerBody.ae_ on both sides. Header and footer copying builds a story from target.Document.a. None of these can be read in place, which is exactly where mistakes in copy code tend to hide.

The fix is a rename and nothing more. The common-ancestor lookup becomes subcontent<T>. The backward search becomes findPreviousContentByDoubleLinkedList<T>, and its forward partner s becomes findNextContentByDoubleLinkedList<T>. The target-side insertion becomes Insert4. The marker resolution becomes ResolveMarkers. The main-body flag becomes IsMainBody. The document reference passed to HeaderFooterStory becomes Document. I am choosing to rename the members themselves rather than add well-named wrappers that forward to the cryptic ones. Wrappers would leave two names for every operation, and readers would still meet the old ones in code nobody touched. The other files that share these members have to move in the same step: the shape grouping code, the run and section-break helpers, Comment navigation, and the Previous/Next properties on UnknownContent, BidirectionalOverride and Bookmark. Along with them, Range.v, Range.n, the body's f and j, the document's o flag, and DocumentInfo where it is used as the comment store all get descriptive names.

Two places need care. First, Comment already calls ParentBody.FindPrevious and FindNext. Those move onto the new findPrevious/findNext names, so the call shapes must still bind. I see one-argument calls such as Reference.Start, two-argument calls with a bound, and the three-argument form with a MarkerType used here. The renamed method probably has optional parameters for the bound and marker type, and I need to confirm that before I drop the older names. Second, Insert4 already exists, since the shape code calls Insert4(shape, ...). Renaming m to Insert4 makes it part of an existing overload group. I have to check that Insert4(commentReference, InsertLocation.End) still picks the method m used to be, and not a different overload that happens to accept a CommentReference and an InsertLocation.

The rename of target.Document.a to target.Document.Document reads oddly. It is the document object the header/footer story is created against, reached through the target's Document. I will keep it consistent with the other call sites that use it rather than pick a new shape here.

I am deliberately leaving the logic alone. The guard that throws InvalidOperationException when the common object is null stays. So does the early return in GetCommonContentChain when no common object exists, the section cloning condition (both bodies main, both ends at body end, target's last section with no settings), and the header and footer loops that only fill missing keys. Only identifiers change. That also means any reflection, serialization or tooling keyed on the old member names needs a look, although these members are internal.

Tests should pin behaviour, not names. Copying a range into the same body and into another document should give the same structure as before. Copying to a main body's end should still bring over the last section's page setup, headers and footers. Comment copies should still land their reference at the end of the target. Comment and bookmark Previous/Next navigation should return the same neighbours. The existing suite covering copy, comments and sections should pass unchanged, and a full build will catch any missed call site.